Applying the external database package fails with an exception when the ApplyCST setting is empty or holds text that is not a valid boolean. A missing or unreadable setting should be treated as "no screen customizations" so the package still gets applied.

Right now the call to ApplySFPackage for sf4c_package_2.xml passes CBool(GetCfgItemValue("ApplyCST")). CBool throws on an empty string or on arbitrary text. So a configuration that never set ApplyCST aborts the whole step instead of applying the package without customizations. The same CBool-over-raw-string pattern appears for EnableXTS and ApplyCST in other places, and DisableJVUE and another ApplyCST read convert the raw string implicitly. I want one consistent reading: ConfigSupport.GetCfgItemValue with a default of False. Wrapping each call site in its own Try/parse would leave each site able to behave differently.

The edge cases are an empty value, a missing item and non-boolean text, which should all give False. "True" and "False" must still map through unchanged. A test should pin exactly those cases and confirm that ApplySFPackage is still called with False rather than the step failing. I probably still need to check how the ConfigSupport helper parses numeric strings like "1" or "0".